The player rotation code converts the atan result to degrees with the bare literal 57.29578f, and it appears in two places, once with an explanatory comment. We want the conversion to read clearly and match Unity conventions without needing a comment, and behaviour must stay the same.

Right now the forward branch computes the heading as 57.29578f times Mathf.Atan of the horizontal axis over the vertical axis. A comment is needed to explain that the number is degrees per radian. The backward branch repeats the same literal, inside 180 plus that term plus the camera's y euler angle, and has no comment explaining it. Someone reading the backward case has to recognise the constant alone. Unity already exposes this factor as Mathf.Rad2Deg. Using it in both places makes the intent obvious, so the comment becomes redundant and I drop it.

Behaviour should not change. Rad2Deg is probably the same float value, but I should confirm that rather than assume it. The surrounding logic stays as it is: the "newVal < 0" wrap to 360 and the ChangeRotation calls. Other literal uses of 57.29578 elsewhere in the project probably deserve the same treatment and still need a look. A test should check that H=1, V=1 still gives 45 plus the camera yaw, and that H=1, V=-1 still gives 135.